The stage box GPI/GPO and ownership parameters are tagged with protocol IDs whose names don't match what they mean. GPI input state uses `Current`, GPO output state uses `Target`, and owner name and local ownership use `EngineName`. The annotations should use IDs named for their real meaning, so the mapping is readable and stays consistent with the other device enums.

In this file the GPI `State` member carries `ParameterId.Current` and the GPO `State` carries `ParameterId.Target`. Both `OwnerName` and `LocalOwnership` carry `ParameterId.EngineName`. These names don't say what the parameters do. The same problem runs through the sibling device, input and mixed-format stage box enums, which currently use `OpLevel`, `ProtectState`, `MicLine`, `MuteToggle` and similar. Those are being moved to descriptive IDs such as `Owner`, `InputMute`, `AnalogueInputMode` and `DeviceProtect`. I switch this file to `GpiState`, `GpoState` and `Owner` so it matches.

The two ownership members must keep sharing one ID. `LocalOwnership` is marked `ProvidesLocalOwnershipState` and rides on the owner protocol ID, so both move to `Owner` together. The other attributes stay as they are: `ReadOnly`, `Snapshotted`, `SubjectToOwnership` and `VersionOneStageBoxFeature`.

I still need to check that the renamed `ParameterId` members keep the same underlying wire values, since only the names should change. A test should resolve each annotated member to its numeric protocol ID and assert those values are unchanged. It should also assert that `OwnerName` and `LocalOwnership` still resolve to the same ID.